In the information popup's stage-data loop, the local that holds a row's BaseType text is called new_string. That name says nothing about what the variable holds, so readers have to trace it back. It should have a name that reflects the BaseType field, with behaviour left exactly as it is.

For each row of ListStageDateRead, the loop skips rows whose BaseType equals "-". It then reads BaseType as a string into new_string and splits it on "/" with RemoveEmptyEntries to get seperate. After that it builds a cBaseType and starts mapping to an eBarteriaNUMBER. The only problem is the name new_string, which hides that the value is the raw BaseType field. Renaming it to basetype makes the Split call read naturally. I am keeping the name lowercase to match nearby locals like seperate and inow, and I am leaving seperate and seperators spelled as they are so the change stays narrow.

The variable is local to the loop body. Only the declaration and the Split call use it in this stretch, but I still need to check the rest of the loop body for other uses before renaming. No other file can depend on it. Nothing behavioural changes, so the only check is that it compiles and the popup still builds its base-type list the same way.